The named pipe server that handles requests from the shell extension still calls the old sandbox registry, message box and auto-login URL helpers. Those calls no longer line up with the Downstream layer that the rest of the client now uses, so this file is out of step with its neighbours. It should use the current APIs while keeping every handler's behaviour the same. Empty or unknown paths should still show the not-found notification, discuss errors should still appear as error dialogs, and open events should still be recorded only for sandboxes ready to watch.

Each handler in the pipe server takes an absolute path from the request and asks `Downstream.SandboxRegistry.SandboxRegistry.Instance.GetContext` for the sandbox that owns it. The first handler returns an empty task when there is no context. The discuss handler and two others skip the lookup for an empty path and send the file-not-found notification when the result is null. The file-open event handler records the event only when the sandbox is non-null and `IsReadyToWatch`. The discuss handler also rejects users who are not on a team with `Ui.WpfController.ShowMessageBox`, passing `MessageLevel.ERROR` as the third positional argument. Otherwise it opens the discuss link through `WebUrlHelper.GetAutoLoginUrl` wrapped around `Downstream.ApiEndpoints.GetDiscussLink`.

The surrounding code is moving onto the Downstream-layer names. Other call sites now use `Downstream.ApiEndpoints`, `Downstream.StringResources` and `Downstream.UserSession`, and one notification callback has become parameterless. This file should follow. The registry lookup I need is `GetSandboxContextByAbsolutePath`, and the auto-login wrapper is `WebUrlHelper.GetNSUrlWithAutoLogin`. Both take the same arguments as the calls they replace, so the five lookups and the one URL build keep their shape.

The message box calls are less obvious. I will pass the level as the named argument `icon:` rather than as the third positional argument. Probably the current `ShowMessageBox` signature puts another optional parameter ahead of the icon, and a positional enum would bind to the wrong slot or fail to compile. Naming the argument ties it to the icon parameter however the optional parameters are ordered. I should check the signature to confirm that the remaining defaults still give an OK-only error dialog. I am choosing not to add a local wrapper or a shim that keeps the old names alive. That would hide the migration and leave two paths into the registry.

The edge cases stay as they are. An empty `AbsolutePath` still skips the lookup in the discuss handler and the two handlers after it, and still leads to `SendFileNotFoundNotification`. The first handler has no empty-path guard and the event handler has none either, so they call the registry directly. I should check that `GetSandboxContextByAbsolutePath` handles an empty or null path at least as well as `GetContext` did, returning null rather than throwing. Otherwise the first handler's catch or the event handler's catch would start logging failures where the code used to quietly drop the request. The discuss handler keeps the open result in `isOpenSuccess` without checking it, and its catch still shows the message and logs a warning with the path.

There are no other edits in this file, since the handlers' control flow does not change. I should search the rest of the project for remaining callers of `GetContext` and `GetAutoLoginUrl`, and for positional `MessageLevel` arguments to `ShowMessageBox`. That way the build does not break somewhere I have not touched, and no dialog quietly loses its error icon.

Tests should pin down the following. An empty path and a path outside every sandbox both produce the not-found notification. A path inside a sandbox resolves to that sandbox's context. A non-team user gets the error dialog with the discuss-only text. The discuss URL is built from `GetDiscussLink` with the sandbox name and the path, then wrapped for auto-login. A file-open event is recorded for a sandbox that is ready to watch and dropped for one that is not.